The ironSource ads service duplicates IService_Fyber's whole surface: its own AdType enum, the onRewarded callback, the availability flags, isInitialized, and the Initialize/Validate/Show/Hide methods. The two copies can drift apart, and callers can't treat an ironSource service as a Fyber one. The ironSource service should be usable wherever the Fyber interface is expected, while still keeping its own singleton and fake fallback.

Today IService_IronSource is a standalone abstract class. By its own doc comment it restates IService_Fyber's surface: its own AdType enum, onRewarded, isInitialized, the four availability properties, a constructor that logs, and the abstract Initialize, Validate, Show and Hide. Having two copies of one contract means both must be kept in step by hand, and nothing links them for callers. I'll make IService_IronSource derive from IService_Fyber and drop the copied members, so there is one source of truth. I'm assuming the base provides the same members and an accessible constructor; that still needs a check.

The static _instance, Instantiate and instance stay on the derived class, each returning IService_IronSource, with the fake-instance fallback kept. Because the base probably declares statics with the same names, I mark them new to hide them on purpose rather than get warnings. The cost: IService_Fyber.instance and IService_IronSource.instance stay separate singletons. Concrete ironSource classes and callers that use IService_IronSource.AdType will reach the inherited enum through that same name, and I still need to check whether the base constructor logs under a different message. A test should confirm IService_IronSource.instance returns a non-null object, falling back to the fake, that is also an IService_Fyber.